In the command-line tool under the EVVETIA namespace, the archive command's argument parsing and file handling refer to the command enum, the file records, the path-argument type and the Format helpers by their full EVVETIA-prefixed names, even though the code already sits inside that namespace. This is noisy, and it may stop compiling once something named EVVETIA exists inside the namespace, as new commands now expect. The wanted outcome: these references work from inside the namespace, and parsing of the C, V, E and O commands, frame and file arguments, and hex numbers behaves exactly as before.

Inside `namespace EVVETIA`, this file names several types by their full path. `EVVETIA.frm.CmdEnum.C/O/V/E` appears in the switches over `ArgCmd` and in the command-letter parser. `EVVETIA.frm.FrmFile` and `EVVETIA.frm.FilFile` are used for `ArgFrmFile`, `ArgFilFileList` and the `foreach` that opens each file. `EVVETIA.dr.CPathArg` is used when no path argument is given, and `EVVETIA.Format.UInt32TryParseArgOptHex` parses cid, pid, rel, mthd and fid. Because the code is already in `EVVETIA`, the prefix adds nothing.

There is also a more concrete reason. The new `hex` command calls `EVVETIA.ExceptionMessage(ex)`, so there is probably a type named `EVVETIA` inside the `EVVETIA` namespace. If so, C# lookup of the first part `EVVETIA` from inside the namespace finds that type before the outer namespace. `EVVETIA.frm`, `EVVETIA.dr` and `EVVETIA.Format` would then be looked up as members of the type and fail to resolve. Whether or not that already breaks the build, the full prefix is fragile. The new commands, such as `delexcess` and `hex`, already call `Format.Int32TryParseArgOptHex` and `Format.UInt32TryParseArgOptHex` unqualified, and I want this file to follow the same style.

I considered two other fixes: a `global::EVVETIA.` prefix, or a using alias for `frm`. Both work, but they add more noise than they remove, and they differ from how the newer files are written. Plain `frm.`, `dr.` and `Format.` names resolve through the enclosing namespace, so that is the smallest fix that is also readable. I am not renaming anything or moving types, so the change is purely about how names are written.

The risk is shadowing in the other direction. An unqualified `frm`, `dr` or `Format` resolves to the nearest match. A member of the enclosing class named `frm`, `Format` or `dr` would win over the namespace or type, and so would a local or parameter with that name. I need to check the class that holds `ArgFrmFile` and `ParseFrm`/`ParseFil` for such members. `ArgFrmFile.frm` is a field of `FrmFile` reached through member access, so it does not interfere. `Format` from a `using` directive would lose to `EVVETIA.Format`, since members of the enclosing namespace come before imported ones. That order is what I want, but I should confirm that `EVVETIA.Format` really exists and that `Teltavan.Format` is not the intended target.

Beyond this file, I should search the project for other `EVVETIA.`-qualified references inside the namespace, since they would hit the same lookup problem. `hex`'s `EVVETIA.ExceptionMessage` is the one case that should stay as it is, because there the qualifier names the type itself. Logic stays identical: the `ArgCnt` checks, the `goto Error` paths, the `InternalException` default and the `CheckPathForName` calls do not change.

For verification, the first requirement is a clean build. After that, the behavior tests should cover the following. The letters C, V, E and O, in either case, map to the matching `CmdEnum`, and any other letter is rejected. A frame argument with hex or decimal cid/pid/rel fills `ArgFrmFile`, and a malformed value fails. File arguments add `FilFile` entries with mthd and fid. E with a wrong argument count errors, a second argument to V errors, and the default `CPathArg` with an empty directory and mask `*` is still created when no paths are given.